Several event handlers on the sales invoice form have meaningless short names such as atk, atl, arh, atz and aue. Each one is a one-line wrapper that forwards to another method. Anyone reading the designer wiring or the binding setup cannot tell which control or event a handler belongs to without tracing it back through comments. These handlers should get names that say what fires them: the serial lookup's Enter, the serial panel's OK, the header list's position change, the edit-buyer button and the compound panel's OK. The form's behaviour must not change.

Today the partial class holds a handful of forwarding handlers. atk passes the serial lookup's Enter to ItemEditor_EditValueChanged. atl passes the serial OK button to RefreshButton_Click. arh passes the CurrencyManager's PositionChanged for aek to CustomerCode_Leave. atz passes the ago button's Click to ShowDocTypeList, and aue passes the agv button's Click to StopClearmFormErrors. Only the comments above them explain what they do. The targets themselves carry names that don't match what they do, which makes this worse. I rename the five wrappers to SerialLookup_Enter, SerialOkButton_Click, InvoiceList_PositionChanged, EditBuyerButton_Click and CompoundOkButton_Click. The source of the event then reads straight from the name.

I am deliberately leaving the target methods and the other short wrappers (ati, atj, ato) alone for now. Renaming targets like RefreshButton_Click would be a bigger change with more call sites, and each would need its own check of what the method really does. Keeping the wrappers' bodies and signatures unchanged means the dispatch stays exactly as it is.

Every reference has to follow. That covers the designer subscriptions for ago.Click, anc.Enter, amy.Click and agv.Click, plus the PositionChanged hookup on BindingContext[aek] in the form setup. Comments that mention the old names, such as the one listing which handler runs on the lookup's Enter and the one about PositionChanged, should be updated too. I should search the whole project for any other use of the old names, including reflection or string references, before calling it done. The build catches missed delegate references. A quick manual check should confirm that each button, the lookup's Enter, and moving the invoice list still trigger the same behaviour as before.